The bounding-rectangle calculation for active wellbores stores latitudes in an array named `xMins` and longitudes in one named `yMins`. The names suggest minimum x/y values, which misleads readers. The arrays should be named for what they actually hold, with behaviour unchanged.

This method first returns a zero `RectD` when there is nothing to work with. Otherwise it projects every active wellbore's `BoundingBox.LatLonCoordinate` into two arrays, one of latitudes and one of longitudes. From each array it takes Min and Max, and it builds `min` and `max` as `Vector2d(lat, lon)`. The problem is the array names. `xMins` holds latitudes, not x minima, and `yMins` holds longitudes. Reading `xMins.Max()` makes it look like the code takes the maximum of a set of minima, which invites doubt about whether the rectangle is right.

I'll rename the arrays to `latitudes` and `longitudes` so they match `minLat`/`maxLat`/`minLon`/`maxLon`. I won't try anything bigger, such as reordering the axes in the vectors. That would change behaviour, and whether latitude should map to x still needs a look against how callers use the rect. This is a pure rename inside one method, so nothing outside needs to change, and existing tests of the rect's bounds should still pass unchanged.